Starting a race from the race menu does not set it up correctly. The number of player teams follows the lap count, not the number of player lanes defined for the chosen race. Every team that gets built ends up holding the same racer data. Once the teams are assembled, the race itself never actually loads. Each team should keep its own racers, one team should exist per lane, and the race should start.

Right now the method counts up to _lapCounter and adds an empty RaceTeam for each lap. Then it walks AssignedRacers. For each filled slot it calls Clear on the shared _chooksMats, _chooksStats and _stamina lists, refills them, and hands them to a new RaceTeam. The old comment says each team "receives the lists as passed in here". Because the lists are cleared and refilled on every pass, every team that holds a reference probably ends up seeing only the last racer's data. The team count should come from _wavePresets.waves[CurrentRace].numberOfPlayerLanes, since lanes and laps are separate ideas. After the teams are built, nothing hands them to the race loader.

The narrowest fix for the aliasing is to give each filled slot its own new lists rather than reusing the fields. Copying inside RaceTeam could also work, but RaceTeam is a separate type and its constructor probably stays as it is. After the loop I call ChickenRaceLoader.instance.LoadRace with CurrentRace, _playerTeams.ToArray() and false. I still need to check that signature and what that last flag means. A test should check three things: two filled slots produce teams holding different materials and stats, the count of empty teams equals numberOfPlayerLanes, and LoadRace is called once with the whole team array.